When a unit's manual mode is cleared, its test name field keeps its old value, because the reset writes that key through the wrong tag. Tearing the unit down also leaves several of its tags registered in the global tag map. Resetting should blank the test name, and teardown should unregister every tag the unit owns so stale entries don't linger.

In the Manual branch of the reset, the call that should blank "ManualTestName" + unit goes through m_CommentsTag. So the test name tag is never cleared, and the comments tag is overwritten with the test-name key straight after its own reset. The fix is to call Set on m_TestNameTag, which matches the pattern of the neighbouring Min, Max and Per lines.

The teardown that removes tags from g.m_TagMap only handles m_MinTag, m_MaxTag, m_MultiplePercentTag, m_CurrentTag and m_RangeTag. It misses m_TestNameTag, m_ManualCurrentTag, m_RowVisibleTag, m_OverRideRowVisibleTag, m_TimingModeTag and m_CommentsTag. I'll remove each of those explicitly. I'm also dropping the m_CurrentTag removal, which I need to check against where m_CurrentTag is registered. If it's still added to the map, it must stay in the removal list. A test should reset a manual unit and assert that the test name is empty and the comment is untouched. It should also dispose of a unit and assert that none of its tags remain in g.m_TagMap.